Tidy up small bits of redundant code across the GUI controllers. In the IP camera controller, one argument in the icon texture-offset expression has needless parentheses. In the row controllers, temporary vectors are built only to read their z back out. Behaviour should stay identical and the code should read more plainly.

In ipCameraMVController the icon setup builds iconTextureOffset from the first icon's textureTransform.offset. The second component is wrapped in a pair of parentheses that do nothing, and the size line right above it has none. I'll drop them so the two lines match. Removing grouping around a single member access cannot change the value, so this is purely cosmetic.

The same cleanup fits the row chart, date picker and browser controllers. Each declares constants x and y of zero, builds a Vector3 v from x, y and z, and then only ever reads v.z. I'll use the constant z directly for _zHeight and for the browser button's localPosition, and drop x, y and v. I'm keeping z as a named constant rather than inlining -0.001F, because the browser's comment explains what that value is for. No new tests are needed. A build plus a quick check that the icon offsets and button depths look unchanged is enough.